Saved playlists record each item's LastPlayed date in the current culture's date format. Loading on a machine with a different regional date format can misread the dates or fail outright. Saved files should load correctly whatever culture the saving and loading machines use.

When saving, each row's m_colLastPlayed value goes into the LastPlayed element through Convert.ToString. That produces the current culture's date string. The existing comment says loading parses it with Convert.ToDateTime, also under the current culture. So a file written with one date order can be misread or rejected elsewhere. I'm leaving the loader alone and changing only what gets written: I cast the value to DateTime and format it with "s", the sortable ISO 8601 pattern. Convert.ToDateTime reads that pattern under any culture, so writing it fixes new files without touching the parsing side. A DBNull still becomes an empty string, as it does now.

The cast assumes the column holds DateTime whenever it isn't DBNull. I should check how m_colLastPlayed is typed. Files already saved with culture-specific strings still load only on a matching culture. A test should save a known date under one culture, reload it under another such as en-US versus de-DE, and check that the date is the same and that empty dates survive.